The validation routines in the admin console document classes compare the return values of CheckParam.ProtocolPortNum and CheckParam.MailAddrFormat against bare integers, 4 for a reserved port and 8 for a well-formed mail address. Nothing at those call sites says what the numbers mean. If the checker's return codes are ever renumbered, these checks break silently. The same comparison also appears in a second file. I want every one of these comparisons to express its intent through CheckParam's own named result codes, with the validation behaviour unchanged, so the code is readable and stays tied to the checker's definitions.

Right now, several ChkVal methods read SharedInstance.ChkParam into a discard and then call a static CheckParam helper. The port checks compare ProtocolPortNum against the literal 4 and return PropRecRet.RetErrReservedPort on a match, otherwise 0. The two mail-address checks return PropRecRet.RetErrFormat whenever MailAddrFormat returns anything other than 8. A reader can't tell from these lines that 4 means "port collides with a reserved protocol port" and 8 means "valid mail format". The logic depends on numbers that are defined somewhere else.

CheckParam already has a ChkRet enumeration, and RetPortNum and RetFormatMail are the members I'm relying on. I'll cast those members to int and compare against them, because the helpers return int. I considered changing the helpers to return ChkRet, or adding local named constants in this class. Changing the return type would ripple into every caller. Local constants would just duplicate the mapping and could drift from it. Casting the enum member keeps a single source of truth and touches only the comparison.

The cast only preserves behaviour if ChkRet.RetPortNum really is 4 and ChkRet.RetFormatMail really is 8. I still need to open the enum and confirm those values before swapping anything. The direction of each comparison has to stay exactly as it is: equality for the port checks, inequality for the mail checks. So a mail result other than the valid code still yields RetErrFormat, and only the reserved-port result yields RetErrReservedPort. The surrounding early returns and the Convert.ToInt32 calls are untouched. A non-numeric value still throws, as the comment in the other file notes. The discarded ChkParam getter read stays because it exists for its side effect.

There are three port comparisons and two mail comparisons in this file. The other file's port check, which sets RecPropertyCheckError.ChkIPPortInside, needs the same treatment through AcCommon.CheckParam. I should also search the project for remaining literal comparisons against these helpers. Tests should cover three things. A port that ProtocolPortNum reports as reserved must still produce RetErrReservedPort, and any other port must give 0. A well-formed address must give 0 and a malformed one RetErrFormat. Finally, the ChkRet values themselves should be asserted so that a future renumbering is caught.